The data types that used to sit inside the static UWData class now live in their own namespace, and the repeat rules were renamed. The player input code no longer builds. It should build again, with the easy-command repeat behaving as before.

The player input class pulls in UWRepeat and the other data types through a using static of UWDataImport.UWData. Now that UWData is a namespace and no longer a class, a using static of it is invalid. A plain namespace using brings the same short names into scope. I prefer that to a UWData alias with prefixed names, which other files use, because this file already refers to UWRepeat unqualified and its call sites can stay untouched.

The old SECONDS rule no longer exists. mOEasyRepeat still needs a 0.25 second delay and a 0.25 second interval, so I need the new rule that matches what SECONDS did. That is probably the accumulate-or-now rule, but I should check its semantics in UWRepeat, along with miEasyHoldFrame's handling. A test should confirm that holding an easy command fires once, then again each 0.25 seconds.